The Scan library's event-argument classes, starting with ScanSettingScreenCloseEventArgs, still take a ScanApplicationSettingInfo in their constructors. The other Scan events now take the General Browser application settings, so these no longer line up and the library cannot build consistently. Every Scan event should accept the General Browser application setting type and the General Browser FunctionVersion, so a server can raise any of them with one shared setting object.

Today ScanSettingScreenCloseEventArgs passes its applicationSetting, typed as ScanApplicationSettingInfo, straight to the base constructor along with ipAddress, macAddress and functionVersion. The sibling classes (SessionBeginEventArgs, SessionEndEventArgs, PanelScreenValidateEventArgs, ApplicationAuthenticateWithScreenEventArgs and the new screen-items argument classes) take GeneralBrowserApplicationSettingInfo and pass it to the ScanDevRequestEventArgs base. So the base probably expects that type now, and this constructor falls out of step with it. I change the parameter to GeneralBrowserApplicationSettingInfo. The body and the base call stay as they are.

I also have to resolve FunctionVersion and ScanSettingScreenCloseRequest. The file imports both the Scan DevRequests namespace and namespaces from the General Browser library, so those simple names may be ambiguous or point to the wrong type. I could write fully qualified names in the signature, as ApplicationAuthenticateWithScreenEventArgs does, but a using alias at the top is shorter and matches SessionBegin/End and PanelScreenValidate. Callers that construct this class with a ScanApplicationSettingInfo still need a look. A test should build the event args with a GeneralBrowserApplicationSettingInfo and check that the base exposes the same setting object.